The CommonDialog replacement behaves differently from the VB6 control it imitates. Reading FontName on a new dialog fails because no font has been assigned yet. FileTitle and FilterIndex are not updated by ShowOpen or ShowSave. Setting cdlOFNAllowMultiselect in Flags does not allow several files to be chosen. Orientation is not passed to or read from the printer dialog. A cancel with CancelError set throws a generic exception instead of raising error cdlCancel, so ported error handlers that check Err.Number miss it. These should work as VB6 code expects, and tests should cover them.

Today CommonDialog keeps a private `_font` that starts unset. FontName and the other font getters read through it, so they depend on what happens with a null font. `Flags` only stores the integer. ShowOpen copies `FileName` and `FileNames` out of the open dialog and nothing else. ShowSave copies `FileName` and clears it on cancel. `printDiag` has no `Document`, so no page settings can carry orientation in either direction. `HasSuccess` handles cancel for every Show* method by throwing a plain `Exception` with the text "User cancelled common dialog". A VB6-style `On Error` handler that tests for 32755 cannot tell that apart from any other failure.

I want each gap fixed where VB6 code would notice it. The constructor seeds `_font` from `fontDiag.Font`, which makes the font getters usable at once. The `Flags` setter maps the cdlOFNAllowMultiselect bit onto `openDiag.Multiselect`. I prefer this to checking the flag inside ShowOpen because the flag is then applied when it is set. Both ShowOpen and ShowSave record `_fileTitle` with `Path.GetFileName` and `_filterIndex` from the dialog. Without that, a user's choice of filter is lost and the next call reuses the old index. `HasSuccess` raises the error through `Information.Err().Raise` with `ErrorConstants.cdlCancel`, not through a custom exception type, so the number travels the same way as other VB-compatible errors. `printDiag` gets its own `PrintDocument`, so Orientation can be written to `DefaultPageSettings.Landscape` before the dialog opens and read back after OK.

There are edge cases. With multiselect on, the order of `FileNames` is decided by the dialog, so the test should not rely on it. On cancel, ShowSave still clears `_fileName`. I need to check that FileTitle is not left describing a file that is no longer the file name. A cancelled printer dialog should leave Orientation as it was. The exception `Err.Raise` produces is probably a derived type, so the test needs `ThrowsAny` rather than `Throws<Exception>`.

In the open test I create a second file and give the dialog a two-entry filter with FilterIndex 1. The answerer picks the second entry in the drop-down list before choosing the file. The test then checks FileName, FileNames, FileTitle "open.txt" and FilterIndex 2. Next it sets the multiselect flag, answers with the quoted pair "open.txt" and "more.txt", and orders the result so `open.txt` comes first before comparing. It also asserts that FontName is non-empty on a fresh dialog. The cancel-with-CancelError case reads the error number through `ExceptionUtils.Number` and expects `cdlCancel`. The save test adds a FileTitle check of "save.txt".

In the font test I move `FontSize` between `FontBold` and `FontUnderLine`. Each setter builds a new font from the current one, so the size is now changed after a style has been applied and before another one is. That checks that the size keeps the bold and that the underline keeps the size.

The printer test starts with Orientation set to landscape. It reaches the private `printDiag` field by reflection, because the answer callback needs the same `PrintDocument` the dialog uses. Inside the callback it records whether landscape arrived, switches the page to portrait as a user would, and clicks OK. The test then asserts that landscape was passed in and that Orientation reads back as portrait, before the existing cancel checks run.